When several default remarks are selected and deleted, the grid removes rows itself rather than showing what the database now holds, so the list can drift from the table. After a delete, the list should match the stored remarks exactly, however many rows were selected.

Right now the delete handler walks SelectedRows from the last index down. For each row it runs the delete against party_default_remark by remark_id, then removes that row from dataGridView1 by hand. The grid is never reloaded. The loop depends on SelectedRows shrinking in step with each Rows.Remove and on the selection staying put while rows disappear. That assumption is fragile. What the user sees is only whatever the manual removals left behind, not the table's real contents.

My plan is to leave the grid alone while the loop runs, so SelectedRows stays stable, and delete each selected id in the database. Then I call InitData once at the end. This costs a single reload, not one per row. The party delete and cancel handlers use the same pattern and should get the same treatment. A test should select several remarks, confirm the prompt, and check that the grid shows exactly the rows still in the table.